Firmware files that can only be read (read-only or immutable) cannot be loaded, because the tool fails while opening them. Also, a file with a corrupt comment-info data offset that is negative or too close to the end is not reliably rejected. Such a file should be refused with the usual -512 result instead of reading past the buffer.

Right now the offset read from BAK_AND_COMMENT_INFO at DATA_OFFSET_OFFSET is rejected only when it is at least source_size - 512. The existing comment gives 3584 as the limit for a 4096-byte file. But the 512-byte section is read starting at offset + 512, so it needs offset + 1024 to fit within the file. For a 4096-byte file the offset must be between 0 and 3072. A value such as 3500 passes today and reads past the end. A negative value also passes, because nothing checks the lower bound. I will reject anything below zero or above source_size - 1024 and keep the -512 return code, so callers see no difference. Exactly source_size - 1024 stays valid. A file shorter than 1024 bytes is then always refused. The comment has to be corrected to match.

Separately, new FileStream(FileName, FileMode.Open) asks for read-write access by default. A read-only file therefore fails even though we only read it. I will request FileAccess.Read here. The other readers in the project that open files the same way, including the firmware reader and the file-system reader, need the same fix.

Tests should cover an offset of 3072 accepted, 3073 and -1 rejected for a 4096-byte file. They should also cover a firmware update from an immutable file succeeding.